Saving a creature in the Beast Editor wipes any projectile that its variant rule already had. The saved rule should keep its projectile unchanged. Separately, the editor's ghost preview fails to appear again after a world reload, and it should come back.

The Beast Editor's save button calls BiomeVariants.AddOrUpdateVariant with an empty string in the projectile slot. Every save therefore replaces whatever projectile the rule carried, such as Greydwarf_throw_projectile, with nothing. The editor has no projectile control, so the right value is the one already stored. I look up the existing rule with FindVariantIndex for Sel() and Biomes[_tBiome], then pass the value from GetVariantProjectile. That keeps the target biome the chips picked, which can differ from the player's current biome. If no rule exists yet, the getter probably returns an empty value; I still need to check how it handles a missing index.

The ghost preview is rebuilt only when _sel changes. A world reload destroys the ghost object while the selection stays the same, so nothing redraws it. Adding a null check on _ghost to the same condition covers that case.

A test should set a variant with a projectile, press SAVE, and confirm the config line still contains the projectile.